Code in the fight namespace and elsewhere still reaches the room through the unqualified `RoomManager.Inst`. That no longer resolves to the room manager we mean to use, so the project probably fails to build. Every room access should point unambiguously at the `NewRoom` room manager.

In this file, the camera-shake path runs when the attacked player is the local one (`ownerID == PhotonNetwork.player.ID`). It pulls the `FightController` from `RoomManager.Inst.ctrl`. The `weaponAtFloor` property also returns `RoomManager.Inst.weaponAtFloor`. The room manager now lives under `NewRoom`, so the bare name is either ambiguous or points at the wrong type. Both uses need the fully qualified `NewRoom.RoomManager.Inst`.

I could add a `using NewRoom;` or a type alias instead. That would hide which manager is meant, and it could collide with whatever else is called `RoomManager`. Writing the namespace inline keeps each call site explicit and matches what I am doing in the guide behaviours, `FightTools`, `ShowFightFOV` and the weapon manager. Behaviour should not change: the same `ctrl`, `lookat` and `weaponAtFloor` members are read. Other files that cast `CombatManager.Inst.mode` to `CombatModeAth` belong to the same cleanup. The real check is that the solution compiles, plus a quick play-through where being hit shakes the camera and picking up a floor weapon still works.